Every test that opens an activity or waits for a scene has to wrap the helper in Assert.True. A missed wrapper lets a failed load pass silently, and the hub test still accepts activities that aren't built. Scene helpers should fail the test on their own.

In this file, Steps.Open("HiddenObjectGame") and Steps.Until("Hub", 10) return a bool that the setup and the exit test pass to Assert.True. The same wrapping appears in the Bios, Poll, WaterColor, DressUp and Spring tests. The hub test uses Open's result on purpose, to tolerate scenes that are not built yet. BackFromAnActivity also registers a stub HiddenObjectGame scene. HiddenObjectGame now probably has a real scene, so that tolerance only hides breakage. The test can tap the real SelectionPanel/Logo in place of the stub's Back button, and the hub route always expects Loading followed by the scene, except for Spring.

I plan to have Open and Until fail the test themselves when the scene is not reached, instead of returning a bool. That removes the Assert.True at every call site, and a missing check can no longer slip through. Where DressUp combined Until with a check on the glow, the two become separate statements. After this, a test that opens a scene that is missing or never arrives should fail at that helper call, not somewhere later.